The analytics overview only reports raw totals for the selected range, which makes it hard to judge what a typical chat looks like. Per-chat averages, medians and 90th percentiles are wanted, along with completed, compacted and failed chat counts and a breakdown by project, skill and model. Activity points should carry a real date rather than text whose format depends on who built it, and should also report prompts, commits and processing time. Daily and hourly series need matching averages. A rejected analytics request should answer with the same error body the other routes use.

Right now `AnalyticsOverview` holds running sums such as `TotalProcessingTimeMs`, `TotalPrompts` and `TotalCommits`, but nothing about the range they cover and nothing per chat. `ActivityDataPoint.Date` is a string, and its own comment says the format is chosen by whoever builds the point. So each producer can format it differently, and a consumer that wants to sort or bucket the points has to parse text. `DailyStats`, `HourlyTokenData` and `HourlyMessageData` also lack the counts that the new averages and charts need.

I'll widen the models instead of having the client work these figures out. The client only sees aggregates. A median or 90th percentile of cost, messages, processing time or tokens per chat needs every chat's value, and only the server has those. The overview therefore gets the range itself (`StartDate`, `EndDate`, and day, week and month counts), the overall and per-chat averages, the chat counts by status, and median and P90 pairs for each per-chat measure. Breakdowns go in as lists of a small item type with a name and totals for chats, cost, prompts, messages and tokens, so one shape serves project, skill and model. The controller-side helper groups the project breakdown under the project name, because chats carry no project of their own. That list will normally hold a single entry, which is expected.

I'm changing `Date` to a `DateTime` that marks the start of its bucket, whether hour, day, week or month. The alternative of keeping the string and fixing one format in a shared helper would still leave parsing to every consumer and make time-zone handling implicit. With a `DateTime`, the serializer's output is the single format. The cost is that every place that assigns a string to `Date` stops compiling, which usefully points to each builder that has to change. The web client probably reads this field as text and will need a look too. I still need to check what `DateTimeKind` the bucket starts carry, so that the client does not shift them by its local offset.

For errors I want `{ "error": "..." }`, matching the other routes. I'll add a plain error type, plus a generic envelope built from a message whose `Data` stays empty. That way an endpoint that declares a typed response can still return the error shape without a separate result type.

There are edge cases to guard. The percentile helper indexes a sorted list, and the median helper's comment says callers pass a non-empty list, so the controller must check for a range with no chats before computing medians and leave those values at zero. The same applies to every average: zero days, weeks, months or chats must not lead to a division. The interpolation puts the median of an even count at the mean of the two middle values. For a single chat, the median and the P90 both equal that chat's value.

Tests should pin down several things. The percentile helper should give the right results for odd, even and one-element lists, and for P90 with interpolation. Skill and model breakdowns should group correctly and sum each field. An empty range should produce zeros rather than an exception. Activity dates should serialize as real timestamps at bucket starts. A rejected request's body should contain exactly an `error` field with the message, and the envelope's `data` should be null.